One ROM digest gets special-case driver addresses in several extractors, but the local flag for it has a different name in each place ("bank1Bank" here, "eu" and "uk" elsewhere). The names suggest a bank or region the code never checks. The flag should have one neutral, accurate name everywhere so readers aren't misled.

In this audio extractor, the King's Valley profile compares the ROM's sha1 with one fixed digest. If it matches, SoundCallAddress is 0x7A9E and PlayerAddress is 0x7B37. Otherwise they are 0x7AA9 and 0x7B36. The boolean that holds this result is named bank1Bank. That name is unclear and claims something about banking that nothing here checks. The fall-audio extractor names the same test "eu" and the room-capture extractor names it "uk", and both of those assert a region that the code never establishes. The comments already avoid naming one. Because one digest has three names, it reads like three different facts. I'm renaming it to firstCartridge in all three places, since that only identifies the dump without claiming anything about it.

This is only a rename. The digest string, both address pairs and the profile fields stay exactly as they are. I'm not pulling the digest into a shared constant in this pass. That is tempting, but it would spread this small cleanup into more structure across files. A test should pin down that the matching digest still produces 0x7A9E and 0x7B37, and that any other hash still produces 0x7AA9 and 0x7B36.